The test base class boots the game in its constructor, so every test starts after the host has already read PlayerPrefs. Tests cannot set saved settings or stage progress first, and the main-screen, stage-select and cutscene scenarios depend on those values. Tests should decide when the game starts. Gameplay tests also need an easy way to open a stage with no tutorial and to hand words of the phrase to the player.

The constructor of the base class now calls Engine.Reset, registers the scenes, seeds UnityEngine.Random with 7 and then calls Engine.Start. Because the start happens inside the constructor, anything a test writes to PlayerPrefs comes too late. Build index 0 has already loaded and read the music/sound levels and highestStageID. I'm taking Engine.Start out of the constructor and adding a protected static Start that each test calls when it is ready. That way a test can set "MusicVol", "SoundVol" or "highestStageID" first, the same way the host reads them at launch. The downside is that every existing test now has to call Start itself. Tests that reset and re-register in a loop just call Start again.

For gameplay I'm adding a Fight helper. It starts the game, sets ModeManager to CHALLENGE so no tutorial runs, loads the scene and returns GameManager.Instance. There is also a Drop helper that takes a word prefab from the WordsManager's list, places it through PoolManager.ReuseObject at the player's position, and steps one frame. The WordsManager is probably hidden during fever, so FindObjectOfType may miss it. For that case I cache the last one found in a static field. A generic Find for components rounds this out. Tests should check that settings saved before Start take effect, and that four drops trigger the fever slowdown.